Three test fixtures each keep their own copy of the same plumbing: a temporary folder, a path indexer, a way to run openssl and other programs, self-signed certificate and PKCS#12 creation, and cleanup. The services fixture also carries its own retry for RSA keys that Mono's store loses, and its own way of starting Security.exe. The copies are drifting apart and a fix in one does not reach the others. The test support should live in one place so every fixture makes certificates and runs external programs the same way, with identical results.

Right now ServicesFixture implements IDisposable and owns everything. It builds a "tix-" GUID folder under the temp path and offers an indexer that combines names with Dir. Its Run starts any program in Dir and always sets HOME, XDG_CONFIG_HOME and MONO_IOMAP to the fixture's home, then asserts on the exit code. MakeKey calls openssl req repeatedly until FullLength accepts the key. FullLength reads the key with BouncyCastle and requires more than 2040 bits in the private exponent and more than 1016 bits in P, Q, DP, DQ and QInv, because Mono's store drops a key that is a byte short. Security launches mono on the build-folder assembly through Run. CryptoData and SigningData each have their own folder, indexer and openssl helpers with the same pkcs12 export line, so that is three copies.

I plan to put a shared base class under all three fixtures. It takes the folder prefix ("tix", "signing", "crypto"), creates the folder, provides the indexer, Run, MakeCertificate and Pkcs12, and deletes the folder in a virtual Dispose. The in-process and out-of-process runners go into a static TestSupport class. It already has Exec, which sets HOME and the related variables only when a home is passed. Once the fixtures drop their own copies, ServicesFixture shrinks to the parts that are really its own: the server, the store imports and Security.

There is one behaviour change I need to be deliberate about. The old Run put the fixture's home on every process, openssl included. The shared Run should give a home only when asked, because CryptoData and SigningData have no home folder at all. So the two certmgr calls in StoredKey must pass this["home"] explicitly. Without that, certmgr would write into the real user's Mono store and the spawned Security.exe would not find c1's key. openssl does not need the home, so running it without one should be harmless, though I want to confirm it reads no config from HOME that mattered.

The key-length retry is the part I must not lose. MakeKey now calls MakeCertificate with the quoted subject. The shared MakeCertificate probably has to carry the same loop and check, since the BouncyCastle references are moving into the shared support code. If it regenerates only for the services fixture, the signing and crypto keys could still hit the one-in-fifty short key when they reach Mono. Applying it everywhere is cheap and removes a flaky case. I also need to check that the subject quoting still works. Here the subject carries its own double quotes because the CN has a space ("Tix Client"), while SigningData passes it bare, so MakeCertificate must not add quotes of its own.

Security becomes a call to TestSupport.Spawn with Dir and the home. I need to make sure Spawn still resolves the exe from the assembly CodeBase rather than the shadow copy, and still quotes each argument. Dispose becomes an override that stops the server first and then lets the base delete the folder. The order matters so the listener is gone before its files are.

For tests, the existing service tests are the real check. They should pass unchanged, with clients finding "c1" and "other" in the isolated store. It is also worth a test that spawning Security with a list command under the fixture's home lists both stored certificates. That would catch a certmgr call that went to the wrong home. A run of the signing and crypto suites confirms the shared openssl helpers produce the same files as before.